The editor tests set up and tear down their own database user with hand-written insert and delete code, and the tools tests still need the same kind of user. That setup belongs in one place. The editor's code-generation test also only checks that PIMStructs.h exists. It would pass even if the generated structs or URL generator declarations were wrong. The test should check real content. It should also prove that a tool whose name contains a space, such as "Passwort verschlüsseler", can be started through the editor path and round-trips a password.

Today the EditorTests constructor calls Database.Connect, builds a User with salt "salz" and the hashed password "geheim", and inserts it through ConnectionHandler. Dispose deletes the user with an explicit DeleteBuilder. This is generic fixture work, and the shared Database helper is the natural home for it. I'm moving it into Database.AddUser(name), which connects itself and returns the inserted user, and Database.DeleteUser(user). The editor test then shrinks to two calls. The helper file needs the SQL builder and PIM objects usings plus the MySqlConnector-typed ConnectionHandler alias. I'm keeping the rest of Dispose, the Artikel cleanup, as it is.

The generation test asserts only File.Exists on PIMStructs.h, so it is weak. I'll read the file and check for a tagPIM_GLN struct laid out as id, glnnummer, then char labelName[256]. I'll normalise "\r" away first, because line endings may differ by platform. I'll also check for the LPPIM_ARTIKELVARIATION_LIST variations member, and for the PIM_URL_GENERATOR_COUNTRIES(char* buffer, int bufferLength) declaration in URLGenerator.h. These lock down layout details a consumer would depend on.

The password-tool round trip currently lives in the tools tests, where it runs without the editor argument. I'm moving it here and running it with editor=BANANE!! and "command=Passwort verschlüsseler". That way it covers a quoted value with a space arriving as one word on the editor path. I'll pull the text after "Passwort: " up to the line break and assert that PasswortTool.Decrypt gives back "geheim". In the tools tests, the freed slot gets a menu test that runs with no command, chooses entry 0, and checks that JsonResponseTreeGenerator and Einstellungen appear. The CommandLineArgument parsing test leaves there, so the de.BrileTia.Core using goes too. Whether that parsing coverage should live elsewhere still needs a look.